On the receive form, several controls do nothing when used. Typing a rate or commission does not update the highlighted rows, and letters are not blocked in those boxes. Ticking CheckBox5 does not enable the rate and commission fields. Button4 does nothing when clicked. Ticking CheckBox9 does not open the issue-order panel. Pressing Enter in the second penalty box does not move on to the next field. The handler code for all of these already exists, but it never runs. Each of these controls should respond to the user as that code intends, so the receive and issue workflows can be used again.

In this part of the receive form, each procedure looks like a complete event handler. txtrat_KeyPress and txtcomm_KeyPress swallow letters. txtrat_TextChanged and txtcomm_TextChanged copy the text into columns 18 and 19 of every selected ListView1 row. CheckBox5_CheckedChanged enables txtrat and txtcomm when the box is ticked. Button4_Click runs the save checks, starting with "Please add record in the list." when ListView1 is empty and then the empty txtSlipNo check. CheckBox9_CheckedChanged shows Pnlissuorder and disables Button1. The txtpenolty2 handlers block letters and move focus to txtcno on Enter. None of these Subs carries a Handles clause, though, so nothing routes the control events to them. They compile, but they are dead code, which explains every symptom above.

I want the fix to be as direct as the code allows. The VB way to tie a method to an event on a designer control is a Handles clause naming the control and event, such as Handles txtrat.KeyPress or Handles Button4.Click. I could instead add AddHandler calls in the form's Load handler. That keeps the wiring away from the methods, though, and splits it from the rest of the form. The other parts of this partial class get the same treatment: txtPenalty, txtRemarks, txtQnty, txtSize, btnsav, Button17 and others each gain a Handles clause. A Load-time AddHandler list for this file alone would be inconsistent. Handles also lets the compiler check that the named control and event exist.

Handles only compiles if the controls are declared WithEvents. Designer-generated fields usually are, but I still need to confirm that for txtrat, txtcomm, CheckBox5, Button4, CheckBox9 and txtpenolty2. I also need to make sure nothing else attaches these same methods with AddHandler, in the designer file or elsewhere. If something does, each event would fire twice. For the TextChanged handlers a double run would probably only repeat the same cell writes. For Button4_Click it could mean a second confirmation prompt or a duplicate save, so that check matters.

The handler bodies stay as they are. The TextChanged handlers keep their empty Catch, which the comments say covers rows with fewer than 19 columns. The KeyPress filters still only reject letters, so punctuation and control keys still reach the boxes, as the existing summaries say. Wiring the handlers does not change what they do. It just makes them run. One consequence is that txtrat_TextChanged and txtcomm_TextChanged will now fire on any text change, including programmatic ones. The controls' text changes elsewhere in the form should be checked for that.

The method signatures already match the event delegates: KeyPressEventArgs for KeyPress, KeyEventArgs for KeyDown, EventArgs for TextChanged, CheckedChanged and Click. So adding Handles needs no other edits in this file. The rest of the partial class needs the same wiring for its own dead handlers, which is being done alongside.

A test should pin down the following behaviours:
- Typing a letter into txtrat, txtcomm or txtpenolty2 is rejected.
- With rows selected, typing into txtrat sets column 18 of those rows, and typing into txtcomm sets column 19.
- Ticking CheckBox5 enables both boxes, and unticking it presumably disables them again.
- Clicking Button4 with an empty list shows the "No Record Found" message.
- Ticking CheckBox9 makes Pnlissuorder visible and disables Button1.
- Enter in txtpenolty2 moves focus to txtcno.

It should also assert that each handler runs exactly once per event, to catch any double wiring.